The test restaurant scene builds the soup machine's pivot already active, so a test cannot tell whether paying at the machine upgrade point actually turns the soup machine on. The pivot should start hidden, so that activating the machine is something a test can observe.

In the south part of the scene, Restaurant builds the soup machine and wires its SoupMachineProfile with a "machinePivot" transform taken from a SoupPivot object. That object is created with Obj's default, which leaves it active. The sibling objects, SoupVfx for example, already pass active: false when they stand for things that appear later. Paying the machine upgrade probably activates this pivot, but in the scene as built it is active before anyone pays. Any assertion on SoupPivot.activeSelf after the upgrade would therefore pass whether or not the upgrade code does anything.

The smallest fix is to pass active: false to the SoupPivot Obj call, the same way SoupVfx does. I don't want to deactivate it inside the test, because then every scene user would need to remember that step. A test should stand at "MachineUpgrade" long enough to pay and then assert that SoupPivot is active. I still need to check whether other tests rely on the pivot being active from the start.